Changing the password for a server connection stores the new password in the local identity cache before the server accepts it. If the server call fails, the cache holds a password the server never accepted, and later connections fail. The cache should only be updated after the server confirms the change.

Right now the password-change flow builds `updatedCredentials` from `form.NewPassword` and calls `_identityInfoCache.SetCredentials` for the base address right away. Only then does it create a user manager client with `currentCredentials` and call `ChangePassword`. If that call throws, the catch block runs, but the cache already holds the new password. The comment says the new password is not valid until the call succeeds, and the ordering contradicts it. Subsequent connections would authenticate with a password the server never accepted.

The fix is to move the cache write after the `using` block, so it runs only when `ChangePassword` returns without throwing. I'm not wrapping the cache write in a rollback in the catch block. Simply not writing early is simpler and leaves nothing to undo. The client still authenticates with `currentCredentials`, which stays correct. A test should make `ChangePassword` throw and assert that `SetCredentials` is never called. It should also check that on success the cache receives the new credentials for that address.